Saving a deleted paragraph span and putting it back should hold the Hancom automation object as a plain object reference, like the neighbouring helpers do, and switch to late binding only at the Hancom calls themselves. Today the whole handle appears to be late bound, so calls into our own statically typed helpers, such as ParagraphText and the NeighbourLook restore, are also resolved at run time, and the compiler cannot check them. Behaviour must stay exactly the same: the same selection, export, cancel, reinsert and control cleanup.

Right now the span reader selects from the neck of the preceding paragraph (or from 0,0 to the start of paragraph 1 for the first paragraph) and exports the block with GetTextFile in HWPML2X "saveblock" form. Its finally block always runs HAction "Cancel", so no block stays selected. The restorer sets the caret at the same spot, inserts with SetTextFile "insertfile", throws InvalidOperationException when that returns 0, and deletes leftover controls while swallowing COMException and RuntimeBinderException. All of these go through `h` directly, which only compiles if `h` is dynamic. That means every call that takes `h`, including ParagraphText with its out parameters and `(span.Look as NeighbourLook)?.Restore(h, list, paragraph)`, is probably bound at run time as well.

I want `h` to be an ordinary object, which is how the other partial files already pass it around. HancomLineStarts, PageOf and SectionOfPara take `object`, and PageOf casts to dynamic at the point of the COM call. To get there, I wrap each Hancom member access in `((dynamic)h)`: SetPos, SelectText, GetTextFile, HAction.Run, SetTextFile and DeleteCtrl. I could declare a local `dynamic d = h` the way the new Height helper does. But the casts here are few and scattered across two methods, so inline casts keep it clear which calls are late bound, and no second name for the same object hangs around.

The results still come back as dynamic, so the existing `(bool)`, `(string) ?? ""` and `Convert.ToInt32` conversions have to stay exactly where they are. The RuntimeBinderException filter on DeleteCtrl is still needed because that call is still dynamic. I also need to check where `h` is declared in both methods and make sure it really becomes `object`, and that ParagraphText and Restore accept `object`.

A test should pin down the round trip. Reading a span from paragraph 0 and from a later paragraph, then restoring it, should bring back the same text and paragraph break. Cancel must still run when the export throws, and a zero return from SetTextFile must still raise the guidance exception.